The stream map storage code for large maps no longer compiles: the warning logged when a large stream map fails to write to the stream map db reads coordinate members that the coordinate value there does not expose. It needs to build again and still report the chunk coordinates.

When writing a large stream map to the db fails, the catch path logs a warning through WatershedsMod.Instance's logger. It formats the message with chunkCoordinate.X, chunkCoordinate.Z and the exception message, and wraps the call in its own try with an empty catch so that logging can never drop the freshly built map. The coordinate value used here probably exposes lowercase x and z members rather than X and Z. The uppercase names belong to other coordinate types, such as IChunkCoordinate and SmallChunkMapCoordinate, so the uppercase access no longer resolves and the build breaks. The massive stream map storage has the same warning and needs the same fix.

I only switch the member names to x and z. I considered converting the value to another coordinate type just to keep the uppercase names, but that adds churn to a path that runs only on failure. The message text, argument order and the guarding try/catch stay exactly as they are. The main check is that the project compiles. If practical, a forced db write failure should also show a warning whose first two arguments are the chunk's coordinates.